Only the first interstitial ad retries after a failed load. Interstitials created later never react to load failures, so after one failure no interstitial is ready until something else requests one. Every interstitial should handle a failed load the same way.

The setup code subscribes _interstitialAd_OnAdFailedToLoad to _interstitialAd once, and the comment there admits it: only the first interstitial gets the handler. Request_Instersitital builds a fresh InterstitialAd each time it runs, and nothing subscribes the new instance. So once the first ad is replaced, a failed load is silently dropped. The handler body probably requests the next interstitial, which is what the setup comment's intent implies.

I'm moving the subscription into Request_Instersitital, right after the new InterstitialAd is built and before LoadAd. That way no instance can miss it. I'm dropping the subscription in setup rather than keeping both. If the first interstitial also comes from Request_Instersitital, which I still need to confirm, keeping both would attach the handler twice and fire two requests per failure. I also want to check that nothing else builds an InterstitialAd directly and so bypasses the hook. A failing network could turn this into back-to-back retries, so that needs a look. A test should cover three things: the handler runs exactly once when a later interstitial fails to load, it then triggers a new request, and the first interstitial still behaves as before.